In the level past the turret, the spring button and the two box factories above it do not line up. The button sits at x = 190 and the wooden-box factory at x = 186, so the wooden box that the button's power releases does not fall onto the button. That breaks the small puzzle the spot is meant to be. The wooden box should drop squarely onto the spring button so the player can walk on it, or be hit on the head if standing there. The TNT box should still fall into its trash area. The header notes describing the layout should match.

Right now the level calls SpringButton(190f). The first BoxFactory at (182, 8) gets its power through a PowerWire from the spring button, and its TNT box falls into the trash area centred at x = 181.2. The second BoxFactory at (186, 8) is powered directly by the spring. Its wooden box therefore falls about four units left of the button it is tied to, so the button and the box never meet. The header comment repeats the same x = 190 and x = 186 values.

I'll move the button to x = 186 and shift the wooden-box factory to x = 186.837 so its box lands on the button. The exact fraction probably reflects where the button's plate sits compared with its pivot, so I should check that offset against the SpringButton sprite and not just round it. I'd rather move the button than the factory chain, because that keeps the TNT factory and the trash area where they are. The trash area's x 180..182.5 range stays untouched. One thing to check is that the PowerWire, still created with an offset of (-4, 20) relative to the spring, keeps reaching the TNT factory now that the spring has moved. I'll update the header to read "x = 182 / 186.8" with the button at 186, and add a note that the box lands on the button, where the player can walk on it or get it on the head.

A test should start around x = 183 and check that the wooden box begins above y = 6. Walking onto the button at about x = 189 and waiting should bring the box below y = 1, and the TNT box should be gone into the trash.